In the picture editor, emptying the font size box or typing something like "0" into it throws an error instead of just being ignored. The box accepts free text, so the user must be able to clear it and retype. Text that is not a size should leave the current font size alone.

Right now fontSizeRepositoryItemComboBox_EditValueChanging passes e.NewValue straight to Convert.ToInt32 and writes the result to paintForm.EnvironmentFontSize. Clearing the box hands it an empty string, which Convert.ToInt32 cannot parse, so it throws. A "0" parses fine but gives a font size that makes no sense. I will convert the value with Convert.ToString, then int.TryParse it, and return early unless the result is a whole number above zero. That way the previous size stays put. I prefer this over a try/catch or cancelling the change, because the user should be able to keep typing in the box. In the font family handler next to it, I will also put the temporary Font in a using block.

The test opens a picture and finds the size ComboBoxEdit that is not a FontEdit. It sets "20", then "", then "0". It then reads EnvironmentFontSize from the editor form by reflection and checks that it is still 20.